GameController builds its score, highscore and level strings by prefixing string.Empty, and the spacing around the plus sign varies from line to line. This is noisy and hard to read. The same text should be produced in a plain, consistent style across the end-game screen, the HUD update and the level-achieved event.

Today the end-game UI fills the two Text children under endGameUI's second child with string.Empty concatenated to highscore and currentScore. The HUD refresh sets scoreText and highscoreText the same way. The level-up path passes string.Empty plus getRealLevel() to FacebookSdkManager.LogAchievedLevelEvent. The spacing is inconsistent, for example "string.Empty+ highscore" and "string.Empty +currentScore". Elsewhere the same method already uses a literal, as in "Level " + getRealLevel(), so switching to an empty string literal matches the surrounding style.

This is purely cosmetic. string.Empty and "" compile to equivalent concatenations, so the resulting strings, and what the UI and analytics event receive, stay the same. I could call ToString() instead. Staying with concatenation keeps each edit to a minimal one-token swap and keeps the formatting identical for whatever numeric types these fields are. Nothing else needs to change. Existing behaviour checks, if any, should still see the same score text and the same level string passed to the event.